The test host sometimes crashes partway through the suite after UI tests. Each test that logs on anew leaves its database connections open until they are collected: the handler's pair on the JT layer and the connection cActiveConn holds. Fonts and other drawing resources left by closed windows are finalized on the finalizer thread while the next test's windows are drawing. Cleanup after a test should release all of this deterministically, so that later tests run reliably.

Today the disposal step closes the closer timer and the form. When ActiveDatabase.DatabaseHandler differs from the one remembered at start, it disposes that handler. Then it restores the kept static fields. It never touches JTDBConn.cActiveConn.ActiveConn, so a test that logs on anew leaves that connection open. It also leaves open the handler's conversion to JTDBConn.cDBConn, which JTLib's start data take. Both stay alive until the GC happens to collect them. The windows' fonts are also released whenever the finalizer runs. libgdiplus is not thread-safe, so finalizing GDI objects on the finalizer thread while the next test draws can take the whole test host down.

I will remember cActiveConn.ActiveConn when the object is built, beside active. On dispose, for a changed handler, I cast it to cDBConn and dispose that conversion before disposing the handler itself. Separately, I dispose the active JT connection if it is non-null and differs from the remembered one. Connections that were already there before the test must stay open. After the kept fields are restored, I call GC.Collect and GC.WaitForPendingFinalizers, so finalizers run while this thread waits and no window is drawing. This costs a little time per test, but it is cheaper than making every form dispose its fonts explicitly. A test should log on anew and check that the host survives a following UI test. It should also check that the original connections are still usable afterwards.